ProcedureRequestEnvelope is declared as a marketplace entity with no data members, so envelope records for a procedure request carry no information. It needs to hold the envelope's content, its position, its original and translated labels, and whether it is signed, so tendering screens can show them.

At present ProcedureRequestEnvelope already derives from MarketplaceEntity with ProcedureRequestEnvelopeRepository, but its body is empty. Any code loading or displaying request envelopes has nothing to bind to. Several sibling tendering entities are being filled out at the same time, so this class should match their shape: a private backing field plus a public virtual property whose setter goes through SetValue, so change tracking keeps working and the proxy-friendly virtual pattern holds.

The members are Content, Index, TranslatedLabel, IsSigned and Label. Index stays a nullable int because the position may be unknown. IsSigned is a plain bool, so an unset value reads as false. The repository mapping or schema probably still needs a look so these columns persist. A test should set each property, confirm the value reads back, and confirm SetValue marks the entity as changed.